The main converter window does not build, so the app cannot run. Its layout code imports the old AlnoZa namespaces, but the shared libraries now live under DVDVideoSoft. Most of its menu items, buttons, timers, the file list and the output-folder box are hooked to handler names that the form's code does not define. The controls it builds are never declared as members, and the form has no dispose step. The window should compile, each control should trigger the action it stands for, and the form's components should be released when it closes.

Right now the layout partial of Main builds its controls in InitializeComponent and hooks each one to a handler by name. Those names are AddFiles_Click, RemoveFiles_Click, EditPresets_Click, menuItem2_Click, menuItem4_Click, menuItem6_Click through menuItem11_Click, Timer1_Tick, Timer2_Tick, btnTool3_Click, cbxOutputFormat_SelectedIndexChanged, lstFile_DoubleClick, lstFile_DragDrop, lstFile_DragEnter, txtDir_KeyDown, txtDir_TextChanged and btnSave_Click. The other partials of Main define their handlers under different names: AddFileList, DeleteSelectedItems, StopPlayback, PlayMenuItem_Click and so on. The file also imports AlnoZa.AppFx and AlnoZa.Controls, while the rest of the class uses DVDVideoSoft. It never declares the fields it assigns, such as lstFile, cbxOutputFormat, Timer1 and OpenFileDialog1, so nothing resolves.

At the same time, the logic partials stop using their unclear field names and switch to the designer names: OpenFileDialog1, lstFile, cbxOutputFormat and Timer1, with GetProgressDialog() used for the progress dialog. So the designer has to be the single place where these members are declared. I declare every control and the components container next to InitializeComponent. I add a Dispose override that disposes components when disposing is true and then calls the base. Before that I need to confirm that no other partial already declares any of these fields or overrides Dispose, because a duplicate would fail the build.

For the wiring I point each event at the handler that already carries the behaviour, and I do not add thin wrapper methods with the old names. Wrappers would only add a layer of indirection. Where two controls do the same thing, they share one handler. menuItem1 and btnAdd both go to AddFileList. menuItem3 and btnRemove both go to DeleteSelectedItems. menuItem5 and btnSettings both go to btnSetting_Click. menuItem9 and btnSave both go to miFileWriteListToFile_Click. menuItem8 and btnTool3 both go to StopPlayback. A double-click on lstFile uses PlayMenuItem_Click, the same as menuItem2. Main_Closed already calls StopPlayback(sender, e), and AddFileList takes (object, EventArgs), so these fit EventHandler. I still need to check that DeleteSelectedItems, btnMoveUp_Click, btnMoveDown_Click, miFileReadListFromFile_Click, AudioTrackMenuItem_Click, cbxCategories_Tag_SelectedIndexChanged, WaitCheckTimer_Tick, timeoutTimer_Tick, skinListViewInputFiles_DragDrop, skinListViewFiles_DragEnter, TextBox_KeyDown and tbxOutputFolder_Leave exist with matching signatures.

The timers need care. The progress code sets Timer1.Enabled, so Timer1's Tick has to reach timeoutTimer_Tick. Timer2 goes to WaitCheckTimer_Tick. If I swap these two, the build still succeeds but the behaviour is wrong. I match them by reading what each handler does and where each timer is started.

txtDir changes behaviour slightly. It used TextChanged, and now I hook Leave to tbxOutputFolder_Leave. That means the output folder is picked up when focus leaves the box, not on every keystroke. I should check that starting a conversion still reads txtDir.Text directly, or that leaving the box happens first, so a typed path is not lost if the user clicks Convert while the box still has focus. KeyDown goes to TextBox_KeyDown, which probably commits the value on Enter; that needs a look.

To test this, the first check is that the project builds. After that I open Main and, in the same session, trigger every context-menu item and button, double-click a list row and drop files on lstFile. Each one should produce its action: add, play, remove, clear, presets, move up or down, stop, save or load the list, and audio track. I also run a short conversion to confirm that Timer1 drives the progress and that closing the form disposes its components without throwing.